Every place that checks the remote desktop airspace mode setting compares it against a different enum type. This file uses one, the scan view uses another, and some dialogs use yet another, so the checks cannot all agree with the setting's type and the GUI does not build cleanly. I want all of these checks to compare against one shared set of mode values, with the same redirection behaviour in each place.

Here, when the airspace state is reset, two checks read PurifierGlobals.RemoteSessionAirspaceMode and compare it with RemoteSessionAirspaceOptionsE.PREVENT_CLIENT_REDIRECTION. The first feeds scanViewManager_.SetAirspaceRedirectionVisibility. The second sets the AirspaceDecorator of every WinForms tree. Other decorators compare the same property with AirspaceMode.Mixed, AirspaceMode.None, PurifierGlobals.EAirspaceMode.None, and even RedirectionVisibility.Never. One property cannot match all of those types. The fix is a single mode enum that holds every value the decorators test for: PREVENT_CLIENT_REDIRECTION, Mixed, None, Never and the rest. I will point every comparison at it rather than pick one of the existing enums, because none of them covers all the cases. I qualify it with global:: so that a same-named type inside the quasanix.purifier.gui namespaces cannot capture the name. The declared type of RemoteSessionAirspaceMode probably has to become this enum as well, and that still needs a look.

The logic stays the same. Because && binds tighter than ?:, the result is Hidden only when the app is in a remote session and the mode is PREVENT_CLIENT_REDIRECTION, and LocalOnly otherwise. A test should cover that: Hidden only for a remote session with that mode, and LocalOnly for a local session whatever the mode. Both the scan view manager and each WinForms tree decorator should be checked.